The module-offline penalty still uses its own progress and damage-type names, not the shared protocol constants that the rest of the server is moving to. Its damage is tagged as a timeout, not as module-offline. The penalty should apply only during the battle phase and be reported and recorded as module-offline damage, so statistics and clients classify it correctly.

The per-tick check in DeviceModule returns early unless m_data.progress equals (int)ProgressState.START, and the robot must be joined, alive and connected. It then multiplies the offline armor and shooter module counts by GlobeConfig.StrikeOfflineSubHp and GlobeConfig.SpeedOfflineSubHp. For a positive total it calls ChangeBlood, Proc_OnDeath and Proc_HitRecord, each with (int)HpChangeType.ST_TIMEOUT. That label is wrong for this penalty, so any statistics or records keyed on the type probably treat it as a timeout. The local alias layer in UtilityDefine (GameProgressConfig, GAME_PROGROSS, RobotHpChangeType and others) is also going away, so the progress check should compare directly against GameProgressType.BATTLE.

I'll switch the type to HpChangeType.MODULE_OFFLINE and pass it straight through, matching OverLimitModule's use of OVER_SPEED, OVER_FREQ and the other types. I keep the gate at BATTLE alone rather than also allowing BATTLE_CONFIRM as Robot's offline timer does, because the original check only admitted START. The damage formula stays the same. Any other references to ProgressState or the ST_ names still need a look. A test should show that the penalty applies only in BATTLE, that nothing happens at zero offline modules, and that the hit record carries MODULE_OFFLINE.